When a staff member's equipped cloth is not in the player's unlocked cloth list, the cloth page ends up with a cloth index of 0 and starts the scroll at position -1. In that case it should fall back to the first unlocked cloth so the page opens on a valid item.

Right now `_clothIndex` is set to `listUnlockCloth.IndexOf(equippedClothId) + 1`, which is one-based. When the equipped cloth is missing from the list, `IndexOf` returns -1, so the index becomes 0. The scroll rect's `SetContent` gets `IndexOf` directly, which is -1. Neither value points at a real entry. Code that treats `_clothIndex` as one-based probably indexes out of range, and the scroll rect starts somewhere undefined. The two values are also computed separately, so nothing keeps them in step.

I'll clamp `_clothIndex` with `Mathf.Max(1, ...)` so a missing cloth maps to the first unlocked one. Then I'll pass `_clothIndex - 1` to `SetContent`, so the scroll position always matches the index. This also drops the duplicate lookup. The lookup behaves the same when the cloth is found. The comment needs updating to describe the new fallback. I still need to check that the page is never reached with an empty `listUnlockCloth`, because the clamp would still point at a slot that doesn't exist. A test should cover two cases: the cloth is found (index and scroll position unchanged), and the cloth is absent (index 1, scroll 0).